Event code that positions speech bubbles and sets their draw order refers to names that EventDef does not define: a bound for the green bubble kinds, a bubble kind for a speech balloon placed beside its speaker, bubble X target markers, and two draw-layer names. Without them that code cannot build, and bubbles cannot be placed or layered as written. Existing numeric values must not change.

Today the message-kind enum ends at MESSAGE_MAX = 31. Its doc comment says the green constants are a base kind plus 31, so they begin right after this range. Calling code describes the same thing under other names: a position bound and a start value for the green range. So I am adding POSITION_MAX and MIZUKI_START as aliases equal to 31 rather than renumbering anything. I also need SPEAK_03R_S = 93 for the "beside the speaker" talk-moyamoya variant. That exact value must be kept, because it is probably compared against the stored kind. The draw-order enum, which ends at TOUCH_EVENT_MIN = 35, gets two aliases: BALLOON pointing at FLD_CURENT_MES and NORMAL pointing at FLD_BUSTSHOT_NORMAL. Aliasing keeps each pair in step instead of copying numbers that could drift apart.

For bubble X targets I am adding a small enum whose values are -1024, -1023 and -1022. These must equal BUSTSHOT_POS.MES_END_DEFAULT_*, because EventWindow is meant to leave those sentinel values unscaled. I still need to confirm that those constants really hold these numbers and that EventWindow checks them before it scales anything. A test should pin down that the aliases equal their targets and that the marker values match the bust-shot defaults.